Opening the sick leave list while the server is unreachable should show the usual "unexpected error" alert and close the loader, not fail with an unhandled error. A test needs to pin this down. The test harness also needs to drive this path reliably, with network access reported as available and button taps running in the app's main-thread context.

In the sick leave page, the code shows the loader and then calls Apiclient.GetAsync with no guard. A refused connection throws, so the loader never closes and the user gets no alert. Only a non-success status reaches the alert branch. I'm wrapping the request in a try/catch so that a thrown exception ends the same way as a bad status: the loader closes, then Messages.UnexpectedError is shown. To test it, I point BaseUrl at a loopback port that a listener opened and then released, so the port is probably closed. The test taps the sick leave header, expects the alert, checks that the popup stack ends empty, and asserts that Host.Errors is empty.

The harness needs two changes for that test to mean something. First, the session setup forces Xamarin.Essentials connectivity to Internet. Otherwise the page's offline branch could probably catch the tap before any request is made, depending on what the previous test left behind. Second, Tap currently calls SendClicked directly on the test thread. Any async continuations in the click handler then run outside the app's dispatcher, and exceptions may not be routed to Host.Errors. Posting the click through Host.MainThread.Send runs the handler the way the app would, so failures are surfaced and the alert is reached in the right context.